The helper that turns a dictionary into a key=value&key=value string puts values in unescaped. When a value contains characters such as &, =, spaces, + or non-ASCII text, the string is corrupted or ambiguous. Values need to be URL-encoded so the parameters arrive intact.

Right now the method walks the dictionary and appends each non-blank entry as key, "=", the raw value and "&". Then it trims the trailing separator with Substring. A value containing "&" or "=" therefore splits or shifts the pairs on the receiving side. A space, "+" or Chinese text may be misread or rejected. I'll pass each value through Uri.EscapeDataString. It does RFC 3986 percent-encoding with UTF-8 and leaves only unreserved characters as they are, which is what I want for query values. I'm choosing it over HttpUtility.UrlEncode because that one writes spaces as "+" and needs System.Web.

Keys stay unencoded. They are probably fixed ASCII names. Blank values are still skipped. Callers probably need a look, especially any code that signs this string, since the signed and sent text must now match. A test should check a value with &, =, space and Chinese characters, and confirm that blank entries still produce no pair.